The countdown timer in PlayerStats works, but its code carries clutter: a redundant multiply-by-one when subtracting elapsed time and a stray double semicolon after the string formatting. Tidy these so the code reads cleanly, without changing how the clock counts down or displays.

Timer() subtracts Time.deltaTime * 1 from secondsLeft1 each call and clamps the result between zero and float.MaxValue, so the clock stops at 0:00. It then splits the value into minutes and seconds and formats them as "m:ss" for Base_counter_display. The factor of one has no effect. It was probably left over from an earlier speed multiplier, and it makes a reader wonder whether a rate was meant. The extra semicolon after string.Format is an empty statement that compiles but looks like a typo.

I only drop the "* 1" and the stray semicolon. Turning the factor into a named rate field would add configuration nobody asked for. Behaviour stays identical: clamping at zero, floor-based minutes and seconds, and the two-digit seconds format are all untouched. A check only needs to confirm the display still reads, say, "2:05" for 125.7 seconds remaining and stops at "0:00".